Checking an old ENT export file fails when its field separator is a regex metacharacter. With "|" as the separator, the check treats the pipe as an alternative in the pattern. Any line then passes, so a file full of non-export lines is accepted as valid. The separator should be matched as literal text, whatever character it is, so that only lines that really start with the expected quoted fields and separators pass. The import test should cover this so it does not come back.

In the settings view model, the validity check builds a pattern from "^", then a group holding exportPath followed by the separator, repeated count times. It hands that pattern to PatientFileImport.IsFileValid with validateAll set. The separator goes into the regex as raw text. For ";" that is harmless. For "|" the group becomes exportPath-or-empty, and the empty branch matches anything. Every line passes and the check becomes meaningless. Other characters such as "." or "+" would also misbehave.

The fix is to wrap the separator in Regex.Escape when building the pattern. Escaping in the separator's setting or storage would change the data itself and every other place that splits on it. Escaping only at the point where the regex is built keeps the meaning local. For ";" the escaped form is unchanged, so existing behaviour and the documented pattern stay the same. I'm leaving exportPath as is, since it is meant to be regex.

For the test, I'll keep the real export lines in a local array so I can write the file twice. First I write a file with sixteen quoted "x" fields joined by "|" plus a trailing "|", followed by a plain "not an export line". I assert that IsValidOldENTExportData returns false. The non-export line must fail now that the pipe is literal, and before the fix it would have passed. Then I rewrite the original lines and keep the existing true assertion and extraction counts, so the normal ";" path is still covered. The test relies on the separator currently in use being ";", which appears true given the existing lines pass.